Nullable value-type properties lose their type when Visual Studio reports the code type's full name in the generic "System.Nullable<T>" form rather than "T?". Only the "?" suffix is handled today, so Type ends up null. Both forms should resolve to the underlying type and still be flagged nullable.

When the code type's Name is "Nullable", the value provider strips "?" from CodeType.FullName and passes the result to Type.GetType. That only works for a FullName like "System.Int32?". For nullables the code model probably reports something like "System.Nullable<System.Int32>", and then Type.GetType gets the wrapper string and returns null. IsNullable is still set, but the type information is gone. The simplest fix is to also strip the "System.Nullable<" prefix and trim the trailing '>'. That keeps the existing Type.GetType lookup and its known limit: only mscorlib and the calling assembly resolve, so project-defined types stay null as before. I could parse the generic argument more carefully, and although Nullable<T> only ever wraps one non-nullable value type, that value type can itself be generic, so nested generics can occur here.

The host example's fake code model should also emit the generic form for "T?" inputs. That way the sample exercises this path. A test should check that both "System.Int32?" and "System.Nullable<System.Int32>" resolve to Int32 with IsNullable true.